Closing the server connection while the connect thread is still queuing messages, or while the send or receive workers are running, is unreliable. Close drops the queues and their locks out from under those threads, so they can end up using different lock objects or a half-cleared list. Close needs to empty both queues without disturbing threads that are still using them.

Right now CloseSever sets _SendObjectLock to null, then clears _SendPackList without holding any lock and nulls it. It does the same to _ReceiveObjectLock and _ReceivePackList. The send loop copies the lock and list into locals and breaks if either is null. The enqueue path recreates the lock and list if they are missing. That means a caller on the connect thread can enqueue right after a close and get a brand-new lock and list, while a worker still holds the old pair. The two threads then synchronise on different objects. The Clear itself also runs unlocked against a LinkedList that another thread may be adding to or iterating at the same moment.

I'd rather keep the lock objects for the life of the connection and clear each list inside lock on its own lock object. Then every thread always locks the same instance and never sees a queue vanish. With that, the null checks in the send loop and enqueue stop being how the send thread ends. Clearing _IsConnected is what stops both worker loops, so the comments should say that. A message enqueued during close now lands in the surviving queue and gets emptied by the close if it lands before the clear. Probably the next connect empties it too, which I should check. A close on a connection whose locks were never created would still fail on lock, so that path needs a look. A test should run enqueues and a close concurrently and pin down three things: no exception, both queues empty afterwards, and the lock objects unchanged.